With music fading turned off, switching tunes goes wrong. The old tune keeps playing, or is stopped and then set up and replayed on the same source, while the other music source sits idle. Each new tune should take over cleanly so that only the new tune is heard. For example, going back to the title screen after a run should play only MAIN_MENU.

In both non-fading music paths, `current` is read from `m_MusicSource` before the swap. If it has a clip and music is enabled, it gets stopped. Then `m_CurrentMusicSource` flips with `1 - m_CurrentMusicSource`, but `current` is never reassigned. So the new clip, its loop flag, and probably the play call all land on the old source. The index now points at a source that was never given the new tune, which breaks the alternation the two-source design relies on. Any later stop, fade or status check that goes through `m_MusicSource[m_CurrentMusicSource]` probably acts on the wrong object.

The fix is to re-read `current` from `m_MusicSource` right after the flip, in both places. I could drop the flip instead, but the fading path probably depends on the two sources alternating, so I keep it. The test should turn off `m_MusicShouldFadeInOut`, die and leave the results screen, and wait until the title shows. It should then check that only one of Music_0 and Music_1 is playing, that its clip is MAIN_MENU, and that no exceptions were raised.